In the test scene, picking a property through an asset's property interaction and choosing Show Chart does not yield a labelled chart with samples. The chart that DisplayRecording draws depends on a recorder sampling the chosen property, and that recorder is missing from the scene setup. The wanted outcome is a chart titled for the asset and property, for example "Tank A Temperature (0.0C - 120.0C)", so the Show Chart path can be tested end to end.

StartScene lists in CameraComponents the component type names to put on the camera when the scene starts. The list includes DisplayRecording, which draws the chart. The list does not include PropertyRecorder, the component that samples the chosen property for that chart. With no recorder, Show Chart has no data and the label is probably never produced. The simplest fix is to add "PropertyRecorder" to this same array, next to the UI components it serves. I will also add a short comment saying it is there because the DisplayRecording chart samples from it. Creating the recorder on demand somewhere else would break from how every other camera-side service is set up here.

The new SelectionTests case should lock in the full flow. It puts a PropertyInteraction named "Chart" on the tank, clicks "Chart", then "Temperature", then "Show Chart", waits one frame, and checks that the exact label "Tank A Temperature (0.0C - 120.0C)" is drawn. I still need to check that the name resolves to a real type the same way the other entries do.